The packet handlers in the network code read server data into object arrays and locals whose names say nothing: objReadPaket2, objReadPaket3 and objReadPaket4, gachaChangeUniqueididx12, tmp, and a stGachaCharacter called list. The same generic name is used in several handlers for unrelated packets, such as the party slots, the gacha result, the daily reward calendar and the gacha list. That makes these order-sensitive reads hard to review, because you can't see which field block an array holds. Rename them so each name says what it reads. Behaviour and wire layout must not change.

Each handler in this file follows the same pattern. It declares typed locals, packs them into an object array, passes that array by ref to ReadPacket or ReadBigPacket with a format string such as "bIII", "Ibbw", "IwwdbIddd", "db", "d" or "m", and then unboxes each slot back with an exact cast. The arrays are named objReadPaket2, objReadPaket3 and objReadPaket4 across the handlers. So objReadPaket2 means the party block in one place, the gacha result header in another, a single reward id inside the 31-day calendar loop, and the list count plus last-list flag in the gacha list handler. The names tell a reader only the order in which the arrays were declared.

That is the real problem. These reads must line up field by field with the server layout, and a wrong cast index or a swapped slot silently corrupts every later value. A reviewer checking that slot 5 of the drawn-character array is gachaEventTime needs to know which block that array is. Names like objReadPartyPaket, objReadGachaResultPaket, objReadDrawnCharacterPaket, objReadRewardIdPaket, objReadGachaListInfoPaket, objReadListCountPaket and objReadGachaRecordPaket carry that. I keep the existing "objRead…Paket" prefix and its spelling so the style stays consistent with the rest of the file, rather than starting a second convention. The misspelling of "Packet" is not worth fixing in a pure rename.

Some locals need the same care. gachaChangeUniqueididx12 is the idx of the drawn character. It goes into character.idx and, when gachaEventTime is greater than 0, also into tmpGift.idx, so I'm calling it drawnCharacterIdx. tmp in the calendar loop is the reward id that gets truncated to short into m_tRewardId, so it becomes rewardId. The stGachaCharacter named list is a single record, not a list, and it sits next to listCount and listData, which makes it confusing. I'm calling it gacha. I leave listData and listCount alone since those names are accurate.

I'm not restructuring anything: no helper that wraps ReadPacket with typed returns, and no merging of handlers. That would change how the format strings bind to types, and it deserves its own review. Here every format string, the 295-byte record size for the "m" read, the BinaryReader sequence, the 256-byte Unicode URL read with NUL stripping, the tLog == 1 || tLog == 2 guard, and the Dictionary.Add that throws on a duplicate m_idx all stay exactly as they are. Only identifiers change, and I have to rename every use of each one, including the character.idx and tmpGift.idx assignments and the m_dicGachaList.Add call. A missed occurrence either fails to compile or, worse, still compiles if the old name shadows something in scope. Within each method the new names must not collide with existing locals.

The same numbered-array pattern shows up in sibling handlers, such as the tower owner lookup, the gift-gacha header and character reads, and the match info read. Those are getting parallel descriptive renames (hasOwner/floorNumber, headerValues, characterValues, matchInfoFields, and so on), so the whole layer reads uniformly. Comments that mention an array by name, like the one tying the format string to the match-info array, need updating too. Other handlers in the project probably have the same issue and still need a look.

Since nothing semantic changes, a test should pin down that parsing is unchanged. Feed fixed byte buffers for the party packet, the gacha result with tLog values of 1, 2 and something else, the 31-entry calendar, and a gacha list page with a couple of 295-byte records. Then assert that readPos ends in the same place, that the MyInformation fields and dictionaries hold the same values, and that a duplicate m_idx still throws.